In the picklist, a label that turns white on a dark row stays white when the cell is reused for a light row, so the text becomes hard or impossible to read. Light rows should show the normal label colour, whatever the cell showed before.

When a cell binds and `foundOneToBind` is true, the code checks `_contentLayout.BackgroundColor.Luminosity`. If it is below 0.9 it sets `_picklistItemLabel.TextColor` to white. Nothing ever sets the colour back, and the comment even says so. Cells are reused, so a cell that once held a dark row keeps white text on a light background. The fix is to add an else branch that restores `LabelTextColor`. That covers both directions on every bind where `foundOneToBind` is true, so I don't need to track the previous state.

The same rebind clears `_contentLayout.Children` and re-adds `PicklistItemImageView`. The property probably returns the cached `_picklistItemImageView`, which would carry state from the last row. I'll null the field first so the property builds a fresh view, but I still need to check that the getter really does that lazily. A test should bind a dark row and then a light row to the same cell, and assert the text colour flips to white and then back to the default.